The panel modules drag-and-drop controls can fail after their drag cursors are disposed, because the cursor fields still point at disposed objects. Hovering the module container before any error state exists can also throw. Both should be handled cleanly, so dragging and hovering stay stable without crashes.

Right now DisposeCursors calls Dispose on _dragCursor, _dragCursorMove, _dragCursorSwitch, _dragCursorRemove and _dragCursorNotAllowed, but the fields keep their references. Any later code that checks a field for null before lazily creating a cursor, or that simply uses it, gets a disposed Cursor. Setting each field to null right after disposing it means a later use either recreates the cursor or fails in an obvious way, and calling DisposeCursors twice stays harmless. The sibling control has the same DisposeCursors pattern with _dragCursor, _dragCursorAdd and _dragCursorNotAllowed, so it gets the same treatment.

ContainerMouseTrackingOnMouseEnter reads this.Errors.IsAllowed directly. If Errors has not been assigned yet, that throws a NullReferenceException. I'm treating a null Errors like an allowed state: there is nothing to display, so the handler returns early. A test should dispose the cursors, then start another drag and check the feedback handler works. Another test should raise MouseEnter while Errors is null and check that nothing throws.